When a competition is updated over the network, squad starts are sent in the update but never synced on the receiving side. Squad starts deleted on the sender stay on the receiver. Squad starts should be brought in step like every other child list, so both copies agree.

Right now the update routine syncs each child list against the id list in the DTO: Classes, EventsClasses, Competitors, Clubs, AlternativeEvaluations, FeeItems, ExtraFees and the rest. SquadStarts is the exception. Its comment even admits it is sent out but has no sync step. So the dto.SquadStarts ids arrive and are ignored, and the receiver's squad starts drift from the sender's. I'll add a SyncChildCollection call for c.SquadStarts between Clubs and AlternativeEvaluations, and shorten the comment so it no longer notes the gap.

On the other side, the DTO's deletion pass must also cover squad starts. If SquadStarts is non-null, it should walk entity.SquadStarts in reverse and call DeleteNavigations on any whose ObjId is missing, matching the AlternativeEvaluations handling. A null list means "not sent", so nothing is deleted.

A test should cover three cases:
- A squad start removed on the sender disappears on the receiver after an update.
- Squad starts still in the list are kept.
- A null SquadStarts leaves the existing squad starts untouched.